The field-definition code in the ApiDataContract classes wraps every numeric field id in redundant double parentheses when it builds an XmlManagedMsg.Fdef. For example, the port and portType entries have them, and so does getAllFields. The clutter makes these long, repetitive files harder to read and review. The ids should be written as plain literals, and behaviour must stay exactly the same.

Right now each Fdef construction passes its id as something like ((3446913)). That happens both in the per-id lookup branches, such as the fieldId == 6976347 check returning portType, and in getAllFields. The extra parentheses do nothing to an integer literal, so they are pure noise. The same pattern shows up in the other ApiDataContract classes, including the action/vAppEntity one, the one with isMaster/isSource/port/client, and the switch-based ones keyed on fieldId % 10. So I'm cleaning all of them up together rather than leaving the style mixed across files. The comparisons like (fieldId == 6976347) also carry redundant outer parentheses, but I'm leaving those alone to keep this narrowly about the constructor arguments.

The risk is changing a value by accident while editing many near-identical lines. Each literal has to stay exactly as it was: the id, the PrimitiveType, and the two trailing booleans, where true in last position marks enum fields and true in fourth marks list fields. I also keep the existing comment about the port id 3446913 being shared with AutoFailOverMachine's list, since lookups are per class. A useful check is a test that compares getAllFields and the lookups for each class, by name, type, id and flags, against what they returned before, so any slipped digit shows up.